The server host starts without any of the leave-of-absence services, so the leave area cannot be used on a running server. Administrators also have no way to add an administrator from the command line without walking through the setup wizard. Both should work against the configured database, initialised the same way the running server initialises it.

Today ServerHost loads only the security and users modules through HostModules. The leave services, LeaveService, LeaveNotificationSender and RangeServiceProvider, are never registered, so nothing that depends on them can be resolved. I am adding LeaveModule to that list so it registers the services as single instances. LeaveService has to be a singleton because its per-user lock serialises requests. The database-only provider built by DatabaseServiceProviderFactory registers its modules on its own, so it needs LeaveModule and the leave document databases too. Otherwise the two containers would drift apart.

For the command-line administrator, Program needs to prepare the database exactly as the host does before it calls AddAdministratorAsync. So I am making InitializeDatabase internal instead of copying its steps, and both paths run the same initialisation. Tests should check that an administrator added this way can sign in, and that the leave services resolve from the running host.